Formula-driven attribute values are sometimes wrong. When a formula cannot be evaluated, the pair can still end up with 0 as if that were a real result. Substituting one variable's value into an expression can also corrupt other names that contain it, for example "s" inside "sqrt" or "s1". Failed formulas should leave stored values untouched, and only whole variable names should be replaced.

In both evaluation spots, the local varVal starts at 0.0 before the try around ExpressionHelper.Evaluate. The empty catch then swallows any failure, and the IsUndefinedOrInfinity guard afterward sees a perfectly defined zero. So a parse or evaluation failure slips past the guard and writes 0 into val, even though the comment claims the stored value is left alone. If I start varVal at FloatingPoint.Undef, an exception falls through to the same guard as an undefined or infinite result. That gives one rule: only a real, finite result is used. I'll fix the comment so it names all three cases. This is cheaper than adding bookkeeping inside the catch.

The variable substitution loop calls string.Replace on the whole result. That rewrites every occurrence of the name, even partway through longer identifiers and function names. I'll use a whole-identifier replacement built on word boundaries, shared in ExpressionHelper so the other substitution site uses it as well.

A test should check three things. First, a formula that throws leaves the stored value untouched. Second, an expression using "s", "s1" and "sqrt" gets only the lone "s" replaced. Third, a valid formula still updates the value.